The offline-sale tests can only simulate a loyalty server that is unreachable or one that behaves properly. There is no way to have a server reply with something unexpected, such as a login answer that lacks a success result. We need that case covered, so that a stored sale from such a run stays unprocessed for the next tick and is not lost.

Right now the test helper's `Unreachable` picks a free port and points `Settings.Default["Path"]` at `http://127.0.0.1:{port}/iiko`, with nothing listening there. To test a login reply without success, I need something real on that port that answers every request with a fixed body. The fake `ZenreZaServer` is probably built to answer properly, so a tiny canned responder is simpler. I'll start an `HttpListener` on the root prefix of a free port, which also covers the `/iiko` path. A background thread loops on `GetContext` and writes the text as UTF-8. I return the listener so a test can dispose it with `using`. Closing the listener makes `GetContext` throw. I catch that and let the thread end. `IsBackground` keeps a stuck thread from holding up the test run.

This needs `System.Text` and `System.Threading`. There is a small race between `FreePort` releasing the port and the listener taking it, which I accept. The test should answer `{}`, run `ProcessOffline` and assert that the stored bonus item is still not processed.